Several parts of the game's flow are broken or unchecked. The Quit button in the pause menu does nothing. Pressing Escape in the Village does not reliably bring up the control panel. The Level1 timer is not confirmed to appear. An inventory object can survive into the Credits scene. The Level2 fire test is loose and timing-sensitive: it passes as long as any animal burns, and it relies on short fixed waits. I want these behaviours to work and to be pinned down by the job tests, so that regressions in menus, scene cleanup and the Level2 burning mechanic are caught.

The menu test starts a new game and checks only that Player and Cow are active in Level1. Then it exercises Restart and the volume sliders and goes back to the main menu. It never presses Quit, and it never opens the pause menu outside the levels. I'll make Level1 also require an active Timer. After the slider check, the test will invoke the Quit button's onClick and then reach the Village. There, Escape must show the ControlPanel, and the existing "click=Menu" step must still return to MainMenu. Unity has no quit to observe in tests, so the host needs a flag such as Host.QuitRequested. The quit handler probably has to go through the host rather than calling Application.Quit directly, and that wiring still needs a look.

The Level2 test records the cow's z, checks that it has dropped after 20 frames, and then, after 25 more frames and a click, counts how many of Cow, Pig and Sheep are inactive. That count is loose: burning a pig or sheep would pass even if the cow mechanic is broken. The fixed 25-frame wait is also fragile. I'd rather run 200 frames and assert the cow has moved past z 20. Then I click Mouse0 once per frame for at most 40 frames until Counter leaves "0". The counter must then read exactly "1", and Cow must be inactive. The smoke-effect check and the final "100 Mouse0" step into Credits stay as they are. The edge case is a click that burns two animals, or burns one other than the cow. The exact "1" plus the Cow check rejects both.

In Credits the test already asserts the player is gone. I'll also assert that nothing tagged "inventory" remains. That likely means whatever keeps the inventory alive across scenes has to destroy it when credits load.